The payroll wizard (frmZPWizard) still builds the cached sales point's warehouse from soldaro.shop.Warehouse. Warehouses are now handled by soldaro.pos.Warehouse elsewhere, as in the asset editor. The wizard should use the same warehouse type, so its calculations show the point's warehouse consistently with the rest of the application.

In frmZPWizard, the private DevisionCache class holds a soldaro.shop.Devision and a soldaro.shop.Warehouse. When a row's devision is first met, the wizard creates both. It builds the warehouse from the devision's Warehouse id and stores the entry in c_devisioncache under the devision ID. Other code, such as frmActive, now builds warehouses with pos.Warehouse from an integer id. The wizard should follow the same pattern instead of keeping the shop copy.

The fix is narrow. I retype the Warehouse field to soldaro.pos.Warehouse and construct it with the same id. Devision stays a shop.Devision. Anything in the wizard that reads ndc.Warehouse, probably for its name, needs a look to confirm that pos.Warehouse exposes the same members. It is also worth checking whether shop.Warehouse is still used elsewhere. A test should confirm that the wizard still shows the correct warehouse name for each cached devision.